The gadget tests keep their own private copies of the input and setup helpers: pressing, clicking and holding inputs, picking up a weapon, finding active objects, and hurting a creature. The fight tests already have near-identical versions of all of these. The copies have begun to drift. The fight tests' Hold takes an axis value and its Hurt takes the attacking faction, but the gadget copies do not. The gadget tests should use the same helpers as the fight tests, so a fix or extension to one set of tests reaches the other, and nobody has to keep two copies in sync.

Right now GadgetJobTests declares private static helpers at the bottom of the class: Hurt, PickUpWeapon, FindActive, Press, Click and Hold. FightJobTests has the same six, also private. The bodies of PickUpWeapon, FindActive, Press and Click match. Two have already drifted. The gadget Hold always sets the axis to 1, while the fight version takes an optional value that defaults to 1. The gadget Hurt hard-codes Faction.Monster, while the fight version takes a faction parameter that defaults to Faction.Player. This split is the real problem: the copies diverge quietly, and the next person to fix one will probably forget the other.

I want one home for these helpers, and FightJobTests is the natural one since it holds the richer versions. I'll make them internal there and have GadgetJobTests pull them in with a using static on FightJobTests. Then the calls stay unqualified. Moving them into a new shared helper class would also work, but it means touching both test classes heavily, and FightJobTests has many other private helpers that may follow later. A using static keeps the change small. Making them public isn't needed, because both classes live in the same test assembly.

The one behavioural trap is Hurt's default faction. Every gadget call passes no faction today and relies on Faction.Monster. Under the fight version, that would silently become Faction.Player. That could change whether the damage lands at all, depending on how OnDamage treats factions, which I'd want to check. So each Hurt call in the gadget tests must pass Faction.Monster explicitly: the apple man test, and the two calls on mirai in the robot tests. Hold is safe to switch over because the default value of 1 matches the old fixed behaviour.

I also need to watch for name clashes. The gadget tests keep their own bullet helper and Frame, and members of the class itself take precedence over those brought in by using static. So Frame and anything else declared locally still resolve as before. Press, Click, Hold, PickUpWeapon and FindActive will now resolve to the fight versions. If the gadget class has another member whose name clashes with one of these, that member would shadow the imported helper, so I should check the rest of the class.

No new test is needed. The existing gadget tests are the check. The apple man healing test should still see HP at 1 after three damage, and the mirai robot tests should still see the robot absorb the hit and her own HP unchanged. If the faction default had leaked through, those assertions are where it would show up. Building the test project confirms that the visibility change and the static import resolve.